The ForEach helpers in TypeUtility can only be called as static methods, as in TypeUtility.ForEach(cards, ...), which is clumsy at call sites. Callers want to write cards.ForEach(...) directly on any sequence, both with and without the element index.

TypeUtility is already a static, non-generic class. It has two ForEach<T> overloads over IEnumerable<T>: one takes an Action<T>, the other an Action<T, int> that also receives a running index starting at 0. Neither first parameter is marked with this, so the compiler never offers them as extension methods. That is the only reason callers must go through the class name. Marking the items parameter with this on both overloads makes cards.ForEach(...) work. The existing static call form keeps compiling, so no caller is forced to change, and the iteration bodies stay as they are.

There is one catch. List<T> already has an instance ForEach(Action<T>), and the compiler prefers it over the extension method. For a List the single-argument form therefore keeps resolving to the List method. The indexed overload has no List counterpart, so it will bind to the extension. Calls on the plain interface also bind to the extension. I should still check other files for a second ForEach extension on IEnumerable<T>, which would make calls ambiguous. I also want to update call sites to the new style. A test should pin down that the indexed overload, called as an extension, passes indices 0, 1, 2 in order. It should also check that an empty sequence never calls the action.